The toolbar tests add the stubs folder to PATH every time a test instance is created. Over many tests, PATH keeps growing with the same entry repeated. The stubs directory should be put on PATH once for the whole test class, while each test still gets its own stubs log.

Today the instance constructor of ToolbarTests does everything. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory, then prepends that path plus ":" to PATH. After that it points STUBS_LOG at a stubs.log inside this.folder. The test framework probably builds a new instance per test, so PATH gets another copy of the stubs path for every test. That is wasteful, and it makes the environment ever longer across a run.

The directory lookup and the PATH change do not depend on any instance, so I'll move them into a static constructor, which runs once per type. The per-instance work has to stay in the instance constructor: this.folder likely differs per test, and each test needs its own log. I am not tracking a flag to guard against repeat calls, because a static constructor already gives the run-once behaviour. A test could check that the stubs path appears in PATH only once after several tests have run.